The `FixUIRota` component stores the camera's previous Y rotation in a private field whose name, `_lasteY`, is misspelled. This makes the field harder to read and search for. It should have a correctly spelled name. Behaviour must stay exactly the same.

In `FixUIRota`, `Start` records the camera target's `localRotation.y` into the previous-value field. `LateUpdate` subtracts that stored value from the current one to get `_deltaY`, then overwrites it with the current value before calling `Reset`. The field is spelled `_lasteY`, which reads as a typo next to `_deltaY`. I want it named `_lastY`. It is private, so the rename only touches its declaration, the assignment in `Start`, and the read and write in `LateUpdate`. No serialized Inspector data or other scripts depend on it.

I am leaving everything else alone. That includes the existing comment noting that `localRotation.y` is a quaternion component rather than degrees, the public `_DelteDrag` spelling, and the delta logic. Renaming a public field could break serialized values in scenes, so it is out of scope. No new test is needed. Compiling and checking that `_deltaY` still tracks frame-to-frame changes the same way is enough.